On Mono, right-clicking a row in the data grids never brings up the row context menu, because RowContextMenuStripNeeded is never raised there. Right-click should work the same in every list form: disciplines, sportsmen, expeditions, discipline types and sports games. The fix should be one shared behaviour, not per-form workarounds.

Today the disciplines form works around Mono with its own dgData_CellMouseDown handler, wired in the designer. On a right button with RowIndex >= 0, it forwards to dgData_RowContextMenuStripNeeded. The other grids probably lack this workaround. The sports games grid just has contextMenuStrip1 assigned statically in its designer code. Copying the handler into each form would repeat the same Mono quirk five times. GridHelper already has ContextMenuNeeded, which sets dataGrid.ContextMenuStrip. So I'll add a helper that hooks CellMouseDown and calls ContextMenuNeeded for the clicked row. Each form calls it right after InitializeComponent.

For the disciplines form, I drop the designer subscription and the private handler. Otherwise the logic would run twice per right click. In frmSportsGames I drop the static ContextMenuStrip assignment so the menu is attached through the same path on right click. Header clicks (RowIndex -1) must still not show the menu. A test should pin down that a right click on a data row attaches the menu and a right click on a header does not.